The servo control window's connect button (连接) and send button (发送) do nothing when clicked. Users can't open or close the serial port to the board, and they can't send the command in the text box. Clicking connect should open the chosen port at the chosen baud rate, and clicking it again should close the port. Clicking send should transmit the command.

The designer wiring in servo hooks up Click handlers for button2 through button9 and for button11 onward, but nothing is attached to button1 or button10. Clicking connect or send therefore has no effect, and the port `s` is never opened from the UI. I'll add the two handlers to the form code. button10_Click toggles the port: if `s.IsOpen` it closes it and sets `con = 0`; otherwise it takes the port name from comboBox1 and the baud rate from comboBox3, opens the port and sets `con = 1`. Any exception is shown in a MessageBox, so an empty or bad port name leaves the port closed and `con` unchanged. button1_Click just calls the existing `st()`. I'll also register both handlers alongside the others in the designer file.

The tests should cover these cases:
- After refresh and connect, the port is open and `con` is 1.
- A second click on connect closes the port and sets `con` back to 0.
- Clicking connect with no port selected shows exactly one message and stays closed.
- Slider moves reach the board log once connected.